The 3D cube control in the docking toolbox is never enabled, even for users who can use the tree view control, because its entitlement is never granted. It should be available exactly when the tree view control is.

Today the switch that decides which toolbox items are enabled gives "TreeViewControl" and "Cube3DControl" separate cases. The cube case checks its own `AdvancedFeatures.Cube3D` flag. That flag has no licence id behind it, so it is never set and the cube stays greyed out for everyone. Adding a new licence id would reach into the licence definitions and issuing, which is a much larger change. The cube is meant to ship alongside the tree view anyway, so the smaller fix is to have it follow the tree view's entitlement.

I'll let "TreeViewControl" fall through into the "Cube3DControl" case. One `HasFlag(AdvancedFeatures.TreeViewControl)` check then sets `enabled` for both. I'll leave a comment saying why the cube reads the tree view's flag, so nobody splits the cases again. The `Cube3D` enum member stays as it is. A test should confirm that both items are enabled together when the tree view flag is present and disabled together when it is absent.